When saved achievement data has an incompatible version, the game warns and stamps the current version, but the old achievement values stay in storage. On the next start the version check passes and that stale data loads as real progress. Incompatible data should be wiped.

Right now, when the stored version differs from DATA_VERSION, LoadData warns, saves DATA_VERSION under STRKEY_ACHIEVEMENTS and returns. It writes nothing over the old register, player-register, bonus-register or m_data keys. On this start that does no harm, because loading stops. On the next start, though, the version matches, so the old values are read as valid progress. The cause is that the version stamp is updated while the data it vouches for is left in place.

I'll zero everything before stamping the version. I'll use the existing SetRegister, SetPlayerRegister and SetBonusRegister helpers so each value lands under the same key the loader reads. The m_data keys from 0 through INDEX_UPGRADE_GOLD get written with SStorage.SaveInt. The bonus loop's index range, from m_levelsBonusRegisters.Length down to 1, still needs checking against how SetBonusRegister maps indices to keys. A test should store data under an old version, load twice, and confirm that the second load sees only zeros.